Quote fields across the indicator carry misleading names. The best bid is stored as MinWidth, the best ask as MaxWidth, and other values are named the same way. This makes the override entry and stop prices and the reference-price logic hard to read and easy to misuse. The fields should be renamed to say what they hold, with no change in behaviour.

GetOverridePrice and GetOverrideStopPrice currently read MinWidth and MaxWidth. The market-data handler fills those fields with the best bid and best ask, and the same fields feed the reference-price midpoint and the long/short close valuation. The names suggest layout widths, so a reader could easily treat them as sizing settings. The plan is a pure rename: MinWidth becomes BidPrice and MaxWidth becomes AskPrice, in this file and in every other file that reads or writes them. The related fields get the same treatment: PanOffset becomes LastTradePrice, ClickCount and RetryCount become BidSize and AskSize, Opacity becomes MaxTickDelayMs, and the text-format fields get clearer names too.

The logic stays as it is. The !(x > 0) test still sends zero, negative and NaN to Close[0], and 0 is still returned when there are no bars. I should refresh the comments that still mention MinWidth and MaxWidth. Any remaining references need a project-wide search so nothing fails to compile. A test should confirm that the override prices come out the same as before, including the NaN and no-bars cases.